The `ge_CIDetail` detail-level values have grown into a mix of inconsistent names, such as `WithLinksTo`, `ciFields`, `eAllBusinessFields`, `zgcd_Minimal` and `cige_NOLIST`. Different screens ask for the same level of detail under different names. The delete dialog should ask for a CI with its links under the consolidated naming, so the whole client speaks one vocabulary.

Form_Delete loads the target CI in two places, once by object ID and once from the first selected object spec. Both calls pass `ge_CIDetail.WithLinksTo` to `gzSession.GetCI`. The enum is being consolidated to a small set of names: None, ID, Minimum, Summary, Standard, AllFields, Full and WithLinks. Other forms are moving over too, for example `BasicWithLinks` becomes `WithLinks`. The delete dialog needs the CI's links so it can reason about what the delete affects, so `WithLinks` is the natural replacement for both calls.

I am only swapping the detail argument. The return-code handling stays the same. In the first path any positive code shows the error, which is displayed via `Form_ErrorDisplay` when the code is above 0. In the second path the error shows when `lzErr.RC` is above 0, and a code above 4 returns 8. One point still needs checking. If `WithLinks` loads links in both directions, not just the "to" links, the dialog may fetch more than before. A test should confirm that deleting a linked CI still lists its links correctly, and that no reference to the old enum name remains anywhere.